The test helper that collects a page's form fields misses inputs whose markup carries an id attribute between name and value. Those fields are left out of the posted form, so the browser-like tests for viewing, creating, changing and deleting policies post incomplete data. All such fields should be picked up.

Form scans the page with a regex that expects an input of type hidden, text or checkbox, then name="...", and then, separated by exactly one space, value="...". Any input rendered as name, then id, then value does not match, so it never reaches the dictionary. It is posted as missing even though it sits on the page. The select pattern already allows for an id, but there the id comes before the name.

My fix is to allow one optional id attribute between name and value, as a non-capturing group. The group numbers then stay the same, and the disabled check, the checked-checkbox check and the HtmlDecode logic all work unchanged. I am not loosening the pattern to skip any attribute there, because that could let value bind to the wrong input. The order name, id, value is probably how the policy page renders, but I still need to check that. A test should show that such a field round-trips through Submit, and that disabled fields and unchecked checkboxes are still left out.